Refunding against a payment whose stored memo has fewer than four slash-separated parts currently crashes instead of failing cleanly. The refund should stop with the usual "退款信息有误!" message. Also, the ICBC payment manager dialog shown during refunds should have its resources released once it closes.

The refund path splits input.Memo on '/' into str4 and reads str4[3] to get the original trade type, which decides whether to route through the scan-to-pay manager form ("02") or the terminal. When the memo is short (malformed, or from a payment not written by this class), that index throws and the whole refund call blows up. Wrapping the call in a try/catch would hide other failures. So I'll check str4.Length before indexing and, if it is under four, set request.MessageText to "退款信息有误!" and return request. That is the same message used for bad refund info elsewhere, so callers already handle it. The sibling bank class has the same pattern and gets the same guard.

Separately, FrmICBCPayManager is shown with ShowDialog and then left undisposed. Modal forms aren't disposed on close, so I'll dispose it after reading Ret. The other class's init and manager forms get the same treatment. A test should feed a three-part memo and expect the error message with no exception, and a four-part memo should still route as before.